When files are copied between cards, the code that counts file sizes has no names for the three file kinds it deals with. These are the ordinary files placed on a temporary card, the signature sheets of a visa or signature, and the versions of those signature sheets. The copy logic needs to refer to these kinds so the signature sheets can be counted separately from the main files. Today it can only use the raw reference-kind numbers.

This class holds long constants for the file reference kinds, such as RefFileUserAudit, RefFileBufMessage and RefFileVisaSignVersion. It also, probably, holds RefFileTempRc and RefFileVisaSign, because I point at them. The copy-files code elsewhere is changing so that signature sheets are summed apart from the main files. It needs to say which kinds count as "usual" (the temporary card's own kind), which are signature pages, and which are signature-page versions. I am adding these as aliases of the existing constants, not new values. That keeps them equal to the stored reference kinds, so nothing in stored data shifts. The name ePl is unclear, but the copy code expects it, so I document what it means rather than rename it.

The other files that use these names still need a look to confirm that they compare against these aliases. A test should check that each alias equals its base constant, RefFileTempRc, RefFileVisaSign and RefFileVisaSignVersion. It should also check that a copy reports the signature-sheet sizes apart from the main-file sizes.